The client opens a position's printable profile with GET api/HoldingPost/GetForPrintData/{id}, but the backend does not answer it. The controller part that builds the print does not compile, and its action has no route. The print should return the post's name, department, supervisor's post, offices, schedule, trial period, its ЦКП, ideal-view lines, statistics with products, and competences grouped by GFD type. Without it, HR cannot print a position profile.

This part of HoldingPostController pulls in namespaces nothing in the project provides: the Converter DTO/Kendo ones, Calvirel.Print, and Calvirel.Authorization for the AllowSwaggerGeneration attribute. So the file does not build. Even if it did, GetPrintData has no route attribute, so nothing maps the path the client calls. It also uses CompetenceForPrintDto, and Common.DTO holds a different class of that name. The print's competence lines are the Common.DTO.AdditionalDto ones, so I pin the name with a using alias rather than qualifying it everywhere. The extensions namespace is probably needed for the helper that turns description HTML into plain text.

I could create the missing namespaces, or rewrite the later actions (GetJobDescriptionPost and the rest) against this model. No client calls those actions, though, and they lean on the same missing pieces. So I fence the dead usings, the attribute and those actions under #if false, with a note on why, and give GetPrintData an explicit HttpGet("GetForPrintData/{id}"). The query also needs fields the entities lack today. ValuableFinalProduct and IdealView need HoldingPostId and Description. Competence needs HoldingPostId, Description, CompetenceType and CompetenceTypeId. Their mappings and schema probably need a look as well.

An integration test should seed a post with a department, supervisor, office, schedule and trial period, then check the flattened header fields. That includes the schedule rendered as "09:00–18:00" and the trial period as the string "3". It should also pin the edge cases. A statistic with no product is dropped. Only competence types flagged ForGfd appear. Each type's lines are numbered from 1, with tags and &nbsp; stripped.